The panel fade helpers default to a hardcoded 0.7 second duration. This can drift from the transition speed the rest of the UI uses, so default fades look out of step. Default fade timing should follow the project's shared transition speed.

Today `FadePanelToAlpha`, `FadePanelIn` and `FadePanelOut` each take an optional `time` that defaults to the literal 0.7f. That value is repeated three times and is not tied to anything else. Any tuning of the shared transition timing therefore skips panels faded without an explicit duration. The project already has a `TRANSITION_SPEED` value, probably declared in this class or in the `ALRORIO` base. I want all three defaults to point at it, so there is one place to change timing.

A default parameter value has to be a compile-time constant. This works only if `TRANSITION_SPEED` is a `const` float and not a `static readonly` field, so I need to confirm its declaration. If its value differs from 0.7, every caller that relies on the default changes speed. Callers that pass `time` explicitly keep their own timing. A test should pin down that a fade started without a `time` argument gets a tween duration equal to `TRANSITION_SPEED`, for each of the three methods.